When a user chooses "Train again" on a passage and the new-likeness screen is set to train on Calletec Cloud, the retraining should go through the cloud path the way a fresh cloud training does. It should start the cloud job, record it in the cloud job journal, and let the shell follow its progress.

The DI setup registers MainWindow, the WorkShellFactory and RootShellViewModel, but nothing provides an ICalletecCloudTrainAgain. So "Train again" probably has no cloud route to resolve and cannot send the passage through the new-likeness screen's cloud training. I plan to register a singleton built from NewLikenessCloudTrainAgain. The NewLikenessViewModel and CloudGpuViewModel are passed as lazy factories through GetService rather than resolved up front. That avoids fixing their lifetimes at registration time, avoids ordering or cycle trouble with the shell, and tolerates either one being missing.

ICalletecCloudJobStarter is required. The journal is optional, via GetService, so a missing journal should not break retraining. The watch callback resolves WorkShellFactory only when it is invoked and hands the watch to FollowCloudTrainWatch. I use TryAdd so that a registration made earlier, for example by tests, wins. A test should check that the interface resolves, that the factories return the registered view models, and that a watch reaches the WorkShellFactory.